Products can store a custom key generator type under "CustomGenerator", but nothing reads it. Key generation ignores it, so products that depend on customer- or sale-specific key data cannot be served. Variants should use their base product's generator when they have none of their own. Products with no license parameters should be treated as having none instead of being passed to the parser. A wrongly configured generator type should fail clearly, not be ignored.

Today GetLicenseParameters hands the raw "LicenseParameters" field straight to LicenseUtilities.ReadLicenseParameters, even when the field is empty. I want it to return null for a null or empty value, so key generation can check for that and return null instead of depending on how the parser handles empty input. Product has no way to get a generator from its "CustomGenerator" field. I'll add GetCustomGenerator, which reads the type name, loads it with Type.GetType (so the stored value should be an assembly-qualified name) and creates it with Activator.CreateInstance. When the field is empty it returns null for a base product and otherwise asks ParentProduct, so a variant inherits its parent's generator.

I could return null whenever the type fails to load or isn't an ICustomGenerator, but then a misconfiguration would quietly produce keys without the custom data. So I throw a TypeLoadException or an InvalidCastException that names the type. Callers need updating: GenerateKeys should ask the product it is given, not the base product, for the generator, so a variant's own setting wins. It should let the generator change the product info, comments and max authentications, and it should respect a cancel. A test should set up a base product with a generator and a variant with none, then check that keys made for the variant carry the generator's product info and still validate against the base product's parameters.